On the Truth stage, and probably on the other story stages too, a script's `<<ChangeMusic BitterTruth>>` should switch the background music to the track with that name. Right now the stage's scripts have no way to reach its tracks by name. Scripted music cues need to work.

The stage test only checks that fade and static last their time. Nothing shows that a script can change the music. The stage builders create ChangeBackgroundMusic tracks, but the Yarn side probably only finds tracks that sit under a YarnMusicCollection and carry a yarnName. Our built scenes do neither. I could set yarnName in each scene builder, but that means touching every stage. A better fit is one pass after building. For each stage root, it gathers the tracks under a collection node and sets each track's yarnName to its object's name. I will hook that pass in where the story stages are registered. Roots without a Stage, and stages with no tracks, are skipped.

The test should run `<<ChangeMusic BitterTruth>>` on the Truth stage and wait briefly for the dialogue to finish. It should then assert that AudioManager.currentMusic is named "BitterTruth". This pins down both the lookup by name and the actual music switch.